After sign-out, whether a normal logout, switching away from an administrator session, or reaching the maintenance page, the browser keeps its HeaderInfo cookie. The stale header info then survives into the next session. Signing out should make the browser discard HeaderInfo.

The sign-out paths call Authentication.Logout() and then Response.Cookies.Remove("HeaderInfo"). Remove only takes the cookie out of the outgoing response collection. It sends nothing to the browser, so the copy the browser already holds stays valid and comes back on every later request. One way to make a browser drop a cookie is to send it again with an expiry in the past. So I add a HeaderInfo cookie whose Expires is a year ago, and the response then carries a Set-Cookie that deletes it.

The same call appears in both branches of this handler and on the maintenance page, so all three need the same fix. In the administrator branch, the comment says the new ticket cookie is added only after Logout and the HeaderInfo step, so I keep that order. I don't set a path or domain on the expiring cookie. It probably matches how HeaderInfo is first issued, but that is worth checking. A test should sign in, sign out, and assert that the Set-Cookie for HeaderInfo carries a past expiry.